The up-facing shooting obstacle can fire its first shot before it has worked out which way it faces. That first shot then uses the inspector's cannon position, not the one implied by the object's rotation. The first shot should go in the right direction from the start.

In the setup method of ShootingUpObject, ShootLoop is started right after the player transform, own transform and MeshRenderer are cached. Only after that does the method read the rotation and assign cannonPos, for example setting it to CannonPosition.LEFT in one branch. The existing comment already admits that a shot fired at once uses the inspector value. So an object whose rotation maps to a position other than the serialized one shoots its first projectile from the wrong side. How often this happens depends on whether ShootLoop fires before its first yield, which I still need to check.

The simplest fix is ordering: start the coroutine after the rotation branches have settled cannonPos, and drop the now-false comment. Adding a guard or a first wait inside ShootLoop would only hide the ordering issue. ShootingStaticObject has the same flaw with isHorizontal and needs the same move. A test should place an object whose rotation gives LEFT while the inspector value differs, and assert that the first projectile uses LEFT.